When the car is wrecked, the detached crash camera never shakes, and whatever handles game over is not told which collision ended the run. The camera should shake over the wreck, and the game-over handling should receive that collision so it can react to it.

When the damage threshold is crossed, this script turns on the fire particles and starts ActivateTheCamera and BlastTheCar. It also sends "GameOver" with no argument, so the receiver gets nothing about the hit. After the delay, BlastTheCar detaches carDestroyedCamera and sends it "Shake". The shake script on that camera exposes ShakeCamera, not Shake, so the message probably finds no receiver. Because plain SendMessage requires a receiver, Unity logs an error and no shake happens.

I will change the message name to "ShakeCamera" rather than adding a Shake alias, so the shake script keeps one entry point. ShakeCamera relies on camShakeDuration being set even when camTransform is already assigned, and Awake sets it in either case. For game over, I will pass the Collision from the loop as the SendMessage argument. I still need to check that the receiving GameOver accepts one Collision parameter. A test should show that the camera shakes after the blast without a missing-receiver error, and that GameOver receives the crashing collision.